When the hero is lifted off the ground, for example by a knockback or a jump, and has no velocity of his own, he stays floating in the air. He should fall back to the ground under gravity like any character. Otherwise characters end up stranded above the terrain.

Today the update loop calls Move only when velocity.sqrMagnitude exceeds 1e-8f. So a character standing still in mid-air never reaches the controller at all. Even when Move does run, fallSpeed is accumulated and added to motion.y only when useSimpleMove is set. A character on the other path slides horizontally but never gains downward speed. Two changes are needed. Move should also run when the CharacterController exists and reports that it is not grounded. The gravity accumulation should happen for every controller-driven move, and grounded still resets fallSpeed to zero. I keep the velocity threshold rather than calling Move every frame, so a grounded, idle character does no extra work.

The non-controller branch in Move is left as it is. I still need to check whether anything relied on useSimpleMove to turn gravity off, for instance flying entities. A test should lift the hero a few units, run the frames and assert he ends at ground height. It should also check that walking into the world's edge still stops him without him sinking or leaving the rooms.